In the GUI components, local variables have names that say nothing about what they hold, like `gH_Pug`, `a`, `message` used for a file path, and `List`. That makes the solve logic hard to read and review. They should be renamed consistently after what they carry, with no change in behaviour.

This component's SolveInstance reads its Env input into a GH_Pug named `gH_Pug`. It returns when the read fails or the value is null, then casts the value to CartPoleEnv. The name `gH_Pug` only repeats the type. In the components that take both an agent and a state, several such wrappers sit side by side, and names like that make it easy to unwrap the wrong one. I'm renaming this wrapper `env_goo`, to match the `agent_goo` and `state_goo` names the agent components use.

This is a pure rename. The GetData call, the null guard and the cast all stay exactly as they are. The cast still throws on a non-CartPoleEnv, and the comments already say so. The sibling step component needs the same `env_goo` rename. Other files get matching cleanups, for example `message` becomes `path` where it holds a file path, and `List` becomes `state`. No new test is needed. The existing behaviour is the check: a null Env still stops the solve and a CartPoleEnv still renders.